The scene builder that stands in for the level scenes does not match the real level closely enough for the level tests to rely on it. Each of the two player ships gets its own altimeter text and speed indicator, so the scene holds two copies of each HUD element and a lookup by name may find the wrong one. The bullet's body is also very light, and the rock sits low on the course, where it may get in the way of flights that are not meant to crash. The built level should have one shared HUD, a bullet with a normal body, and a rock off the ships' path.

Right now the Ship helper builds its own HUD pieces. It calls Text("GUIAltimetro") for the altimeter and Make("GUISpeed") for the speed indicator, and it wires both into the new PlayerControls. The level builder calls Ship twice, once for "PlayerMissile" and once for "PlayerBullet", so two altimeters and two speed objects with the same names end up in the scene. In a real level both ships would probably point at the same HUD. With duplicates, a test or script that finds "GUIAltimetro" by name may get the hidden ship's copy rather than the one the visible ship updates.

The fix I want is to create the altimeter and the speed transform once in the level builder and pass them into Ship as parameters. Ship stays in charge of wiring PlayerControls, while the caller owns the shared HUD. I prefer this to having Ship look up an existing object by name, because a lookup makes the result depend on call order and hides the fact that two ships share one element. Ship has only these two callers, so the signature change stays small.

Two scene values also need adjusting. The bullet asset is set up with Body(bullet, 0.1f, 0). I read the second argument as probably the mass, though I still need to check Body to be sure. I want it at 1, so the bullet behaves like a normal rigidbody when BulletTrajectory and BulletLauncher use it. The rock currently sits at (0, -31, 140) with radius 15, which is probably close enough to the forward course that ordinary flight tests could hit it without meaning to. I am moving it to (60, 0, 100), well to the side. Tests that want a crash can still place it on purpose, since the new level tests move "Rock" ahead of the ship before checking the explosion.

The tests should pin down a few things. Choosing a weapon should show the matching ship and camera and hide the other ship. Crashing into the rock should spawn the explosion, play collideExplotionAudio and then load the expected scene. Tilt and throttle should set the visible ship's speed and angles. Only one altimeter should exist, and it should be the one the shown ship uses.